The test host has no way to simulate the app going to the background and coming back, including coming back after signing out of Play Games in its screens. Typing into a field also skips the field's selection, so input behaves unlike a real tap. Tests need all three to check pause and sign-out handling.

Today the host's command switch handles typing by finding the active object, failing with "no active object" if it is missing, and writing straight into its UIInput value. A real user selects the field first, so any OnSelect logic never runs. I'll send OnSelect(true) with DontRequireReceiver before setting the value. That keeps objects without a handler working.

For backgrounding, I'm adding "leave" and "return" commands. They drive Engine.ApplicationPause(true/false) and then Engine.Step(), so pause handlers run and their effects land within one frame. "return signed-out" first calls PlayGamesPlatform.Instance.SignOut(), which matches a user signing out from within the Play Games screens. I'd rather not use a separate command for that, because the sign-out only makes sense at the moment of return. Tests should pin down several things. A run left and then resumed shows the pause panel and stays frozen until Continue. A lobby return while still signed in stays in the lobby scene. A signed-out return reaches SplashScene01 with the player ID reset to -1.